The beam analysis tests only check a properly supported two-span beam. Nothing checks what happens when the supports allow rigid-body motion, for example when every support is a roller and nothing holds the beam horizontally. In that case the stiffness matrix is singular, and the calculator should report the condition as an error instead of returning numbers. I want a test that builds such a mechanism and asserts that the calculator flags it with the proper error message at error severity. This guards against a future change quietly producing garbage results for unstable frames.

The existing test for the two-span beam builds everything inline. It creates a temporary directory and constructs a BeamMemberCalculator. It registers three nodes at 0, 5 and 10 m, pinning the first (x and y held) and putting rollers on the others. Then it adds a C30 section and two members, a page, two uniform member loads of -10 and one record, and runs the analysis. It then checks HasErrors is false and compares reactions and moments against the three-moment hand calculation.

A mechanism test needs almost exactly the same beam. The only difference is that the first node must not be held in x. With every node free in x the structure can slide sideways, so K is singular and no results should come out. Copying the whole setup a second time to change one flag would be poor, so I'll pull the construction into a private static helper, TwoSpanBeam. It takes the x-restraint value for the first support, runs the analysis, and returns the calculator. The original test calls it with 1, and the new one with 0. The first argument to RegisterEntry after the coordinates is the x flag, as the existing comment about pinned versus roller suggests. Passing it through directly keeps the helper honest about what varies. I'll document the helper with a summary line giving the span, section and load, noting that E is in kN/m2.

In the new test I'll assert that HasErrors is true. I'll also assert that Errors contains an entry whose Message equals StringTable.GetFormat(2308) and whose Severity is ErrorSeverity.Error. Comparing against the string table entry rather than literal text keeps the test independent of wording. Message 2308 should be the singular-stiffness message, so I still need to confirm that entry in the table and confirm that the solver actually raises it on a singular K. If the solver instead lets a NaN through or throws, the test will expose that, which is the point.

The new test must follow the same lifecycle as the existing one: start the window with Window.Start, call CloseFiles on the calculator, and close the form with Window.Close. Otherwise files or the form leak between tests. The helper creates a fresh random temp directory each time, so the two tests do not collide. The original test's assertions after construction stay exactly as they are. Only the setup moves, so its expected values are unchanged.

One edge case: all three nodes are still held in y, so the vertical and rotational behaviour is fine and only horizontal translation is unrestrained. That is a minimal mechanism, exactly one zero-energy mode, which is the hardest singular case for a solver to spot. That makes it a good pin for the check.